The texture cache and the loaders around it use terse, unclear names. The cached texture inside TextureWithInfo is just `t`. A local copy of a cache entry is called `caption`, though it has nothing to do with captions. File-existence checks take a parameter called `str`, and other spots use `obj` or `s` with no hint of meaning. This makes the reference-counting and unload code hard to read and easy to get wrong. The code should read clearly without any change in behaviour.

Right now the texture manager keeps a dictionary of TextureWithInfo structs keyed by TextureLoadItem. Each struct holds a public `t` field and a `links` count. Every access goes through `.t`: writing a texture back after a load, returning it from the getters, and freeing native memory and destroying it once `links` drops to zero or below. In that unload path the entry is copied into a local named `caption` and its field is nulled. Since TextureWithInfo is a struct and the entry is then removed from the dictionary, nulling the copy does not touch the cache. I'm keeping that logic as it is and only renaming the local to `entry` so it reads for what it is.

I'm renaming the field to `texture`. Inside SetTexture the parameter is already called `texture`, so the assignment has to become `this.texture = texture`, or it would assign the parameter to itself. The field is public, so every `.t` reference has to be updated, including the write-back in the loaded path where the modified struct copy goes back into `loadedTextures`. Any code elsewhere that reads `.t` probably exists and needs a look, or it won't compile. FileExists takes `path` instead of `str` here and in QLoader. While I'm at it, the thread callback parameter becomes `state`, and the bundle loader's nullable `s` becomes `exists`, keeping its null-means-continue check.

QLoader also has two small tidy-ups. FreeTextureMemory returns the native result directly instead of going through a local. The GetNativeTexturePtr call keeps its side effect but drops the unused variable. Nothing should behave differently. A compile plus the existing load, ref-count and unload flows are enough to confirm it, ideally checking that a texture with zero links is freed and destroyed exactly once.